The SDK wrapper is unreliable while the game runs. After garbage collection, native SDK messages can crash the game or be lost, because the callback registered with the native side can go away. Also, when the real-name flag query fails, the caller never gets a result and waits forever. Native callbacks should keep working for the whole session, and a failed real-name query should report a failure value to the caller.

When the wrapper starts up, InitCallBackFunc receives the method group DispatchRenviNorWrapper directly. C# creates a temporary delegate for that call, and no managed code keeps a reference to it. Once the garbage collector collects it, the function pointer held by the native side points at freed thunk memory, and the next dispatch can crash. My fix is a static field of type OnRenviNorCallBackDelegate that I initialize once, and I pass that field instead. It lives as long as the class, so the pointer stays valid. I prefer a static field to GCHandle.Alloc because it needs no pairing with a free call, and it is all this case needs. One comment will explain why the field must stay.

In the real-name flag query, the failure callback is currently null, so resultAction never runs on error. I change it to call resultAction(-1) so callers always get an answer. Callers still need checking to confirm they treat -1 as a failure and not as a real flag value. A test should force the failure path and assert that the action is called with -1.